When a time-info or score-info upload finishes in the background, the "posted" flag is set on whichever model is in scoreHintModelDic under that index at completion, not on the model whose data was sent. If the entry changes meanwhile, the wrong model is marked done, or an exception is thrown. The success flag should land on the model the request was built from, so CheckAllAndUploadAgain retries correctly.

In both upload paths the code snapshots the payload up front with scoreHintModelDic[index].GetCollectPicInfo(). The comment says later changes to the model are not part of the request. The success handler inside the BackgroundWorker's DoWork, however, looks the model up again through scoreHintModelDic[index] when the HTTP call returns. That lookup happens on a worker thread, possibly much later. If the dictionary entry for that index has been replaced or removed by then, hasPostTimeInfo or hasPostScoreInfo gets set on a different ScoreIndexHintModel, which would then skip its own upload, or the indexer throws. Either way the retry logic in CheckAllAndUploadAgain is misled. It is probably also not ideal to touch the dictionary from the worker thread at all.

The fix is to capture the model reference next to the payload snapshot, in locals timeModel and scoreModel, and set the flag on that reference in the closure. I prefer this over re-checking the dictionary at completion, because the flag should describe the object whose data was sent. I still need to look at whether the non-background branches read the dictionary after the call in the same way. A test should replace the entry at an index while an upload is in flight, then assert that only the original model gets its flag set.